Several methods on the sogexpert client carry an "Async" suffix even though they run synchronously and return JObject/JArray directly: GetUserInfoAsync, getListDossierAsync, getListAgenceAsync and getListOperateurAsync. The names mislead callers into expecting awaitable calls. The names should match the behaviour.

The four methods block and return their JSON results directly. The doc comment on one of them has to warn "despite the name this call is synchronous", which tells me the names are the problem, not the comments. A caller reading getListAgenceAsync in the form's foreach loops would reasonably expect a Task. I could go the other way and make them truly async with HttpClient and await. That would mean reworking the form handler and the tests to await the results, which is a much bigger change than the complaint calls for. So I'm only renaming them to GetUserInfo, getListDossier, getListAgence and getListOperateur. I keep the existing casing quirks so nothing else shifts, and I drop the now-redundant "synchronous" wording from the comments.

Behaviour doesn't change: an empty token still skips the request and yields an empty result. The form's calls and the test class have to switch to the new names. Other callers probably exist, and they still need a check so the build doesn't break. The existing tests, including EmptyTokenGivesEmptyResultsWithoutRequest, should keep passing under the new names.